Cancelling standing orders from the Express LIS standing-orders control does not record who cancelled them or from where. The cancellation should be written to the audit/change log with the current user and the Express LIS location, so the action can be traced later.

Today the cancel action runs service.CancelAllActiveAsync(ids, force) on a worker thread. It passes only the ids and a force flag, so nothing reaches the service about the acting user or where the request came from. Other billing screens are being moved to service calls that take audit context. For example, UpdateSchedule now receives a ChangesMonitor.ActionLogMetadata with UserId and Location. I want the cancel path to do the same: call service.Cancel(ids, metadata) instead. The metadata carries UserAuthenticator.CurrentUserId, LisOnlineUserName set to null because this is not an online-portal user, and LocationType.ExpressLIS.

I add a using alias for ChangesMonitor and import MIVITIX.Core.Shared.Enums. The force flag is no longer passed. I still need to check how Cancel treats orders that force used to cover, and whether force is now unused here. The existing try/catch around the call stays. A test should confirm that the cancel records the current user id and the ExpressLIS location for every id.